Blank text fields are handled inconsistently across the office pages. An announcement edited with an empty subject should still publish and save, a calendar event with an empty title should be stored with an empty title, and empty meeting minutes should be rejected with the existing error message.

The announcement edit handler probably chokes on an empty strSubject today. It may treat the empty value as missing or fail on a NOT NULL column, so the save never reaches the redirect back to ./index?pager=0. I still need to check how the form binder and the SQL layer turn "" into a value. I want a blank string to be stored as a blank string, not as null, rather than adding a required-field check, because the calendar title already trims to "" and should behave the same way. Meeting minutes are the opposite case. An empty strRecordContent on record and record_edit has to show "新增會議記錄內容錯誤!!" and "編輯會議記錄內容錯誤!!" instead of saving.

The announcement test creates a notice with an empty subject. It then posts an edit with ToUser "U", ToId "2", an empty strSubject and a date range. It asserts the redirect location and that ToTypeCode is stored as "U", which proves the row was written rather than the form being shown again. The other tests cover the empty calendar title and the two minutes error messages.